In the lobby top bar, the method that swaps the shop button for a back button takes a string parameter with the vague name `str`. Callers and readers cannot tell what it expects. The parameter name should say that it is a currency ("Cash" or "Money"), with no change in behavior.

SetCashAndMoneyCancelBtn checks whether ShopBtn is active. If it is, the method compares the argument to "Cash" or "Money", calls SetCashOrder or SetMoneyOrder with true, hides ShopBtn and shows BackBtn. Otherwise it does the reverse with false. The argument is only ever read as a currency selector, but the name `str` tells you nothing about that. An unrecognized value falls through both comparisons and only toggles the buttons, which is existing behavior I leave alone.

I'm renaming the parameter to `currency` inside the method. I'm not moving to an enum, because that would change the signature for every caller and the goal here is readability only. A rename of a positional parameter doesn't break C# callers unless one passes it by name (`str:`). I should search for named-argument uses before settling on this. The toggle logic stays the same, so existing behavior for "Cash", "Money" and other strings should still hold.